Several things in the MDI menu do not work as intended. After a table opens without a saved query, the user picks one in the query dialog, but the table keeps its old negative query id, so the choice is lost. Closing the menu through the close button should also close the login form. It does not when the pressed-button name arrives in a different letter case. The tray-icon restore and the nav-bar handling should each run through one clear path shared with the base menu, so that restoring and opening links behave predictably.

In MenuMdi, when a table's idConsulta is below zero, a PREConsultasAdvGrid dialog opens. Afterwards the code runs FTabla.idConsulta = CInt(FTabla.idConsulta), which assigns the value to itself. The selection made in the dialog is thrown away. The base MenuMDI has the same self-assignment. The right source is the dialog's idConsultaTMP, so I assign that in both places. The closing handler compares TBtnPulsado to "PCERRAR" with a case-sensitive Select Case, and its own comment points out the mismatch with the ToUpper check used on user change. Comparing TBtnPulsado.ToUpper fixes it. One edge case: if TBtnPulsado is Nothing, ToUpper throws. The Try around it catches that, but I still need to check what the catch does and where TBtnPulsado gets its first value. The base now sets TBtnPulsado to "PCambiarUsuario" when the user changes, so a user switch does not count as a close.

Restaurar_Click exists twice. The base has an empty Public Sub that handles NotifyIcon1.DoubleClick, and the derived form has a Private Sub with the same name and its own Handles clause. That shadows the base method and wires the event twice. Instead, I make the base method Overridable and keep the Handles there. The derived class overrides it without Handles, so one subscription dispatches to the real logic. NavBar_LinkClicked2 also loses its Handles NavBar.LinkClicked. I still need to confirm that the link click reaches this method through whatever wiring the base or designer provides, or links will stop opening. I also qualify the tipNombre enum as Global.NEGGeneral.General.tipNombre.singular so the name resolves unambiguously. Whether a plain NEGGeneral was actually clashing with something still needs a look.

In the base, the group-visibility loop only set a group visible when NavBar.Groups.Count was above 1, which skipped a nav bar with a single group. Changing the check to above 0 fixes that. Tests should cover several cases. The query chosen in the dialog should end up on the table. A mixed-case "PCerrar" should close frmLogin, while a user switch should not. A tray double-click should restore exactly once, and never while the login is visible. A single-group nav bar should become visible.